Heavy vehicles in per-vehicle (PVR) files do not reliably keep their recorded gross weight when loaded. A 20-tonne vehicle should come back with exactly the weight in the file, so that weight-based reports and classifications of heavy traffic can be trusted. The test samples need to be able to cover such a vehicle.

The sample builder `PvrFile` in the test helpers always writes the same two vehicles. The second one is a class 5, three-axle vehicle with a fixed gross weight of 9000 kg, so no test can produce a heavier vehicle. The fault in the loader's handling of large gross weights is probably elsewhere and still needs a look. To pin it down, I first need a sample file that carries a weight such as 20000 kg.

I'll give `PvrFile` an optional `secondGross` parameter that defaults to 9000 and is passed to `WriteVehicle` in place of the literal. I'll update the doc comment to match. Every existing caller keeps getting the same bytes. Copying the whole builder into a second sample method would double the header and class-mask setup for no gain. I should check that `WriteVehicle` writes the weight field wide enough to hold 20000 unchanged, or the sample itself would be wrong. The new test loads `PvrFile(secondGross: 20000)` through `PvrDataFileLoader.TryLoadFromStream`. It should assert that loading succeeds, that both vehicles are present, and that `Vehicles[1].GrossWeight` is exactly 20000.